When the room-listing lookup fails, finding a room for a tier silently does nothing. The success callback never fires, so the player is left waiting and never joins any room. A failed lookup should still give the caller a usable room to join, for both ways of finding a tier room.

RoomJoiner has two lookups: one keyed on robotTier.currentTier and FindRoomForTier, which is keyed on levelPro. Each calls the client's room listing with a success delegate and an error delegate. The success delegate picks a room id and calls onSuccess(id). The error delegate is empty. So on any PlayerIOError the caller's onSuccess is never invoked, and whatever is waiting on it hangs. I could surface the error, but that would mean a new failure callback, and every caller would need changes. The simpler fix uses what the success path already relies on. GetRandomUnusedRoomName, given an empty RoomInfo array and the published tier from GetPublishedTier, yields a fresh room name for the right tier.

With no existing rooms to check, the name can't be compared against live rooms, so a collision is possible but probably unlikely. Both error handlers need the same treatment, one using robotTier.currentTier and the other using levelPro. A test should force the listing call to fail and assert that onSuccess is called exactly once. It should also check that the returned name belongs to the expected published tier, so IsWrongTier probably does not reject it.